The advert window's browser can be told to navigate after it has already been disposed. This happens when the adverts arrive late, after the view has unloaded, or once the window has been replaced. That late navigation should simply be skipped, so nothing touches a dead or foreign browser.

The unload path detaches Browser_LoadCompleted and then calls Win.browser.Dispose(). The adverts are fetched asynchronously, and their callback is marshalled back to the dispatcher. That callback picks the advert with pos 1 and calls Win.browser.Navigate whenever an advert exists. It reads the Win property at callback time, not the win the request was started for. So a late response can do one of two wrong things: navigate a browser that has already been disposed, or drive a newer window's browser with stale data.

I'll record the browser instance at disposal in a private DisposedBrowser property. In the callback I'll require three things: that Win is still the captured win, that win.browser is not that disposed instance (checked with ReferenceEquals), and that the navigation goes through the captured win. A plain flag would be simpler, but it would need resetting on reload. Comparing instances stays correct if a new browser appears later. Tests should cover three cases: a late response after unload doesn't navigate, a response after the window is replaced leaves the new browser alone, and a normal load still navigates to the pos 1 URL.